In the Salesforce connector, if fetching import metadata fails while the connector settings are being set, the new settings are kept anyway. Setting the same system again then does nothing, and metadata is never fetched. A failed setup should be retryable by assigning the same settings again.

Today the settings setter assigns `_connectorSettings = value` before it builds the `ForceClient` and calls `GenerateMetaForImports`. If that throws an `AggregateException`, the catch traces the first inner exception and rethrows, but `_connectorSettings` already holds the new `SystemId`. The next assignment with the same system fails the `SystemId != value.SystemId` check and skips retrieval. `_metaDocument` may also still be left over from the previous system. The existing comment even admits this.

The fix is to clear `_connectorSettings` and `_metaDocument` up front and commit `value` only after retrieval succeeds. Clearing `_connectorSettings` rather than restoring the old settings keeps things simple: the null check then forces a retry on the next set. `_metaRetriever` can still point at the new client, but the next set overwrites it. I also need to update the catch comment.

A test should make retrieval fail once, then set the same settings again. It should check that retrieval runs a second time and that `_metaDocument` is null after the failure.